The point-of-sale project can only compile when the Clientes module is referenced, because the client-selection form for invoices always creates the Clientes sign-up form. We want to build and ship editions without that module. With Clientes present, the "new client" button should work as it does today. Without it, the form should still compile, and the rest of the screen should stay usable.

Today `cmdAltaCliente_Click` declares `form As Clientes.frmAltaClientesCaja` at the top of the handler. It runs `ComprobarLimiteItems("20")`, and when that returns False it builds the Clientes form from the window's position and size, shows it, and closes with Cancel on the result shown. The declaration alone ties the file to the Clientes assembly, so guarding only the creation is not enough. I'll move the declaration into the branch and wrap the whole Clientes block in `#If CLIENTES Then`. The limit check and the `Avisos.frmAvisoLimite` else-branch stay outside, so they compile in every edition. A runtime check, such as reflection or trying to load the assembly, would not need the compile-time reference, but conditional compilation fits better. It also matches how the other `frm_Caja` and `frmOpcionesCaja` call sites guard Clientes, ClientesConDeuda and FichaTecnica.

Without CLIENTES, clicking the button while under the limit does nothing and the dialog stays open. Whether the button should be hidden in that edition still needs a look. The CLIENTES constant must be defined, and the Clientes reference kept, in the full build configuration. Verification means building both with and without CLIENTES. In the full build, check that sign-up still opens and that the form closes on the result as before.